The formatting helpers in GameCore.Tools are hard to read because their local variables carry meaningless names like num, num1 through num5 and numArray. Anyone checking the plural-form selection, the cooldown and duration formatting or the MD5 hex output has to rebuild by hand what each number stands for. That slows review and makes mistakes easy, such as mixing up total minutes with minutes past the hour. I want these locals to have names that say what they hold. The output of every helper must stay exactly the same, because UI text across the game depends on it.

Each helper here computes its result through a chain of anonymous integers. GetProperNumeralString takes count % 100 into num, drops to the last digit when that is 20 or more, and then picks a string. It returns item_5_20 for 0 or anything above 4, item_1 for 1, and item_2_4 otherwise. SecondsToCooldown and SecondsToCooldownExpanded split seconds into num1 (whole minutes), num2 (hours) and a remainder that is minutes minus hours times 60. The expanded version also takes value % 60 for seconds. The double overload of SecondsToLongCooldown reads Days, Hours and Minutes from a TimeSpan, plus ceiled TotalHours and TotalMinutes, into num1 to num5. The logic is correct. What is wrong is that the names carry no meaning.

The problem shows up when reading the code. In SecondsToLongCooldown, num2 is the hours component and is used only in the test, while num4 is the ceiled total and is the value actually printed. With numbered names, those two roles are easy to swap. The same risk exists in the cooldown methods, where num1 is total minutes but num3 or num4 is minutes past the hour. I plan to use minutes, hours, minutesOfHour and seconds, and in the long cooldown days, hours, minutes, totalHours and totalMinutes. In the numeral helper, lastDigits fits because the value holds two digits until it is reduced. The later helper that keeps num % 10 gets lastDigit, and the MD5 byte array becomes hash.

I considered going further, for example rewriting the cooldowns on top of TimeSpan or merging the two plural-form helpers. Either would change behaviour at the edges. SecondsToCooldownExpanded deliberately does not cap hours at 24, and the two plural helpers differ in detail: one returns item_5_20 for 0 and the other has its own range check for 11 to 19. So I only rename. Every expression, comparison and format string stays character for character the same. The existing comments already describe the intent, and the new names now match them. The minutes local in the long cooldown is assigned but never read. I keep it for symmetry with days and hours and do not change the flow.

For edge cases, renaming cannot change results, but I must keep each binding right. The in-place reassignment lastDigits %= 10 has to stay on the same variable. In the expanded cooldown the order of arguments to string.Format must still be hours, then minutesOfHour, then seconds. I also have to make sure no new name collides with a parameter or field. value, count, num and the str_ parameters remain as they are.

The same cleanup applies to the time helpers nearby. There the server offset and the rounding minutes get meaningful names, and one timer comparison drops a redundant double cast in favour of a float literal. The two enum files also lose a self-referencing using directive. None of these should change behaviour either.

Tests should fix the current outputs so that any slip in the renaming shows up. Useful cases: plural selection for 1, 2, 5, 11, 21, 25 and 100; SecondsToCooldownExpanded(3725) giving "01:02:05", with a zero or negative input giving " "; SecondsToCooldown for input under a minute and for input over an hour; SecondsToLongCooldown just above and below a day and an hour; and the MD5 helper returning the same uppercase hex as before.